In a dormer's Properties dialog, the wall page offers "Left wall props" (and the same for front and right). The properties it opens and edits are not the ones of the dormer's actual wall on that side. Before the dormer has built its walls there are none, and afterwards they are a separate stored copy. So a thickness confirmed for the left wall does not end up on the left wall, and the right wall must stay untouched. Each button should edit the real wall of its own side, or that side's defaults when no wall exists yet.

Today BaseDormer keeps FrontWallProps, LeftWallProps and RightWallProps as plain settable auto-properties. The copy constructor copies them, the serialization constructor reads them, and GetObjectData writes them. Their comment says they are null until the dormer has made its walls, and that the page then falls back to defaults. Nothing ties them to the BaseWall children the dormer actually creates under its front, left and right roof sections. Whatever the wall page edits through them is a detached object, not the wall. The layout properties behave the same way: the getters just return the stored fields, which may be null.

The cause is that the data is duplicated. Each wall already carries its own properties. The dormer also holds wall properties per side in its own objectProps, which its tools fill with the defaults. A third, independent copy can only drift away from both. I won't try to keep that copy in sync by pushing it back into the wall after the dialog closes. The more robust fix is to stop storing it and derive it each time. For a side, I take the dormer's DormerProperties and pick SecFront, SecLeft or SecRight. If that section has WallInfo, I look up the child BaseWall by its WallGuid. I then search that wall's Properties, or the dormer's own objectProps if no wall was found, for an entry of the requested type whose BaseObjectSubType equals WallSubType(location). The subtype check matters because objectProps holds entries for all three sides, and without it the left button could get the right side's object. One private helper, SideProperties(location, type), serves both the wall properties and the layout properties. FrontWallProps and the other two become get-only and cast its result.

For the layout properties I keep the stored field as an override: if frontWallLayoutProps and its siblings are set, they win. Otherwise the getter falls back to the side's BaseLayoutProperties through the same lookup. The setters stay, so nothing that assigns layout properties breaks.

Edge cases: DormerProperties may be null, a section may lack WallInfo, or the guid may not match any child wall. In each of these the lookup falls through to objectProps, and if nothing of the right type and subtype is there it returns null. That matches the old "null before walls exist" contract, so the page's handling of defaults should still apply. Serialization no longer writes the three wall-property keys. The serialization constructor no longer reads them, so older files that contain those keys simply leave them unused. The copy constructor drops them as well, since a copied dormer derives them from its own children and objectProps.

Because the setters are gone, any caller that assigns FrontWallProps, LeftWallProps or RightWallProps will stop compiling. The dormer wall page and the dormer tools probably do this, and they need a look so they edit the returned object in place instead of assigning a new one. WallSubType and FindChildren(...).GetByKey are assumed to behave as used here.

The test should go through the real path. It builds a gable dormer with wall defaults and inserts it into a roof. It finds the left and right walls through their sections' WallGuid and opens the DormerWallPage on the dormer's dialog data, with the constructional-parts wall pages hooked in. It clicks btnLeftWallProps and, in the dialog that opens, sets the thickness to the old value plus 0.1 and accepts. Then it asserts that the left wall's WallProps.Thickness changed and the right wall's did not.